FileDownloader does not work as a downloader. The helpers that write chunks to disk drop or misplace bytes. Retrieve mangles the target path, and opening the local file fails on invalid mode and access values. Reads stop early when a chunk comes back one byte long. A cancelled download still counts as a normal finish, and pausing crashes. A success loops again, and failures retry forever. I need every variant (Retrieve, Transfer, FetchFile, GetFile, SaveFile, TransferAll) to fetch a served file byte for byte into a new folder and raise Completed once. Retries must be bounded, cancel must suppress Completed, and pause must hold until Resume.

Most of what is wrong here is a wrong constant or operator, not a design problem. The chunk writers call stream.Write(buffer, 1, count). That skips the first byte of every chunk and throws when count fills the buffer. Every variant that goes through these helpers, including the one further down near the end of the class, produces corrupt files. The offset has to be 0.

In Retrieve, the path cleanup replaces every "/" with an unrelated error message, so the folder it creates is nonsense. The intent is plainly to strip a "file:///" prefix, so I make that the replaced text. The existence check opens the file with (FileMode)0, which is not a defined FileMode, so it should be OpenOrCreate with Read access. That way it only creates an empty file. The main open then uses FileMode.CreateNew. That can only fail, because the file was just created, and the (FileAccess)8 passed with it is not a valid access value either. It should be Open with ReadWrite. The other variant has the same two opens with (FileMode)8, (FileAccess)0 and (FileAccess)7, and gets the same treatment.

The loops are where behaviour really breaks. Retrieve reads 53 bytes at a time and continues only while bytesRead > 1. A final one-byte read is dropped, so a 1061-byte file, which is twenty full reads plus one byte, loses its last byte. The condition must be > 0. In the other variant the read count is -43, which throws, so I pass data.Length rather than another magic number. On cancellation both branches set cancelled = false, so Completed probably fires anyway. They must set true. Thread.Sleep(-15) throws, because only -1 is accepted as a negative value, so the pause wait becomes 15 ms.

After a successful transfer, Retrieve sets attempt = -48. That keeps the while (attempt < 103) loop running and downloads again. Setting it to the loop limit of 103 exits cleanly. In both catch blocks, attempt += 0 means the attempt count never grows, and a bad URL retries forever. It has to be attempt++. The other variant's give-up check compares attempt >= 95 while its loop is bounded by attempt < 76, so it would never fire. I align it to 76. The delay after a failure probably grows with the attempt count, which only works once the count actually increases.

In the chunked downloader, DownloadEx clears _isCanceled on every call, including its own retries. A retry could therefore undo a user's cancel, so I clear it only when attempt is 0. The remaining variants (FetchFile, GetFile, SaveFile, TransferAll) still need a look to confirm they share these helpers and do not have their own copies of the same mistakes.

The tests should pin down several things for every variant. A file of 1061 bytes arrives byte for byte in a folder that does not exist yet, and Completed is raised exactly once. For Retrieve and Transfer, a missing URL reports failures through onProgress, and the time between failures grows, bounded on both sides. Cancelling part way leaves a partial file and raises no Completed. Pausing inside the progress callback holds the download without error until Resume, after which it completes.